The S5 TCP device configuration form no longer builds against the current driver and logger libraries. It still refers to the old LANTAVIAErrorLogger for its load-failure logging. It also passes the channel's DrvObject directly to the symbol control and to the symbol dialog, which both expect the S7A driver type. The form should compile again and keep working as before: loading device values, initializing the device symbol list, opening the symbol dialog, and logging load errors to the log viewer.

Today the form fills its controls in a try block and ends with this.userControlDrvSymbols.InitializeData(parent, this.device.Channel.DrvObject, this.device, null). The symbol button handler calls parent.ShowDrvSymbolDialog with the same DrvObject. Both calls probably no longer accept DrvObject as it is typed now, because the symbol control and CFormMain want a CS7ADrv. The sibling device forms handle the same mismatch with an as CS7ADrv cast, so I'll do the same at both call sites here. I'm not changing the Channel or DrvObject declarations, since other forms rely on them as they are.

Using as rather than a hard cast means a DrvObject that isn't a CS7ADrv arrives as null instead of throwing at the call. InitializeData sits inside the try, so if the symbol control rejects a null it is only logged, and the finally still re-enables the Validating handlers. The dialog handler has no try around it, so what happens with a null driver there depends on ShowDrvSymbolDialog, which I still need to check.

The catch block switches from LANTAVIAErrorLogger to ICSErrorLogger, using LOG_ENTRY_TYPES.ERROR and CErrorLogger.GetGenericError(). Other forms call GetGenericError(true) with a trailing false, so I need to confirm this parameterless overload exists. I'm adding a using for Telerik.WinControls, probably for types the reworked base form now exposes. A test should check that loading a device still fills the controls and initializes the symbol control with the device's driver, and that a load exception gets logged while the form stays usable.